An UpperLimit that was written to JSON as an integer does not survive a round trip. When it is read back, the string form becomes Empty, so the limit is lost and later written out as "". Integer limits should be read back as the integer value they were written as.

Right now the ReadJson path for UpperLimit, when it gets a string token, checks it against the known enum spellings such as "20.0" and maps each to a DReferencePowerHigh1 value. Anything else quietly turns into DReferencePowerHigh1.Empty. UpperLimit also has an Integer member, and WriteJson writes that as an integer. Probably it comes back through this string branch as a plain digit string, so it drops into the Empty fallback and the data is destroyed.

The fix is to try parsing the string as a long after the enum cases and before the Empty fallback, and return an UpperLimit with Integer set when that works. Because the enum spellings are checked first, "20.0" still maps to The200. I leave the Empty fallback for other unknown strings as it is, since changing it is a separate decision. A test should write an UpperLimit whose Integer is set, read it back, and check that Integer matches. It should also check that the enum strings still map to their enum values.